When the server answers the published-database request with something that is not valid JSON, the lookup throws instead of failing quietly. A malformed or unexpected response should be logged with the URL it came from and treated as "no server database information available."

Right now, after the network status check passes, the code hands stat.Response straight to JsonSerializer.Deserialize<PublishedDb> and copies Name and Date into ServerDbName and ServerDbDate. A null result is already handled by the null-conditional accessors. But a response body that is not well-formed JSON, or whose shape does not fit PublishedDb, makes the deserializer throw a JsonException. That exception escapes this method, when the caller expects a plain true/false. This can happen when a proxy or error page returns HTML with a success status.

I'll wrap only the deserialize-and-assign step in a try/catch for JsonException. In the catch I report through OutputLog.PROCESS_EXCEPTION with the URL and return false. That matches how the failed-status branch just above it logs and returns false. I am deliberately not catching every exception, so that unrelated failures still surface. A test should feed a non-JSON body and expect false with no exception thrown. It should also check that valid JSON still fills both fields and that "null" still ends in false.